The header comment on the old GUI menu file says the Interface draws nothing and makes no colliders "in the first commit". That ties a plain fact to a point in history a reader cannot easily check. It should describe what the game's Interface code does, so the comment stays true and clear.

The header explains why each button carries its own collider: MouseRay finds buttons on the GUI layer, and the Interface makes none of its own. It backs this up with "in the first commit (ResetSprite returns false)". The fact is right, but the wording is wrong. It points at a commit instead of at the code, and "returns false" does not say the result is unconditional. I will reword it to say the Interface makes no colliders in the game's code, because its ResetSprite always returns false. I will keep the rest of the header, including the note that places are in UI-camera pixels from the bottom left. The longer line breaks the wrap, which I can live with.

While tidying, I am also dropping the redundant (GameObject) casts on Object.Instantiate of Resources.Load<GameObject> in the host setup files. The generic overload already returns GameObject. I am also letting OldInterface return AddComponent<Interface>() directly. None of this should change behaviour, so the existing tests should pass unchanged. A useful test would pin that a menu button is hit through its own collider on the GUI layer.